When a sample uses several injections (sample stops), the injection volume the user enters is the total across all of them. The GC method's sample volume should hold only one injection's share, and it should stay in step with the injector's volume property, which it does not yet do.

The injection setup wires `m_InjectHandler.InjectCommand` to `OnInject` and its preflight handler, and hooks the sequencer's inject response. `VolumeProperty_OnSetProperty` handles writes to the volume, but nothing maps `m_InjectHandler.VolumeProperty` onto the GC method symbol `GC_Method.Sampler.<location>Sample[0].Volume`. The user-facing volume is a total over all injections, and the method expects one injection's part, so the two need a conversion that takes `Config.FixedConfiguration.NumberOfSampleStops` into account.

I will put this in a `CmInjectVolumeSymbol` wrapper. It gets the volume property, the instrument map for the instrument named in the extended config, the stop count, and `m_Syringe`. I customize it to the reflector-located symbol path and start it at 0.0. A wrapper keeps the scaling in one place, so the handler does not have to do it by hand each time. The wrapper type and its field need defining elsewhere. It is worth checking that `m_Syringe` is already set at this point. A test should check that with N stops, setting a total volume writes total/N to the method symbol, and that the reverse direction multiplies.